The product summary built in FeedbackForm is wrong when more than one product option is checked. Only the first checked product is named. Every later one adds a bare ", " with no name, so a report with three products reads like "Software Network, , " and the other selections are lost. Whoever reads the feedback then can't tell which products the user meant. The summary should list every checked product by name, comma-separated, in the order the options are checked in code. A single selection, and the case with no selection, should come out as they do today.

Each product option (rbNet, rbReh, rbReep, rbReeg, rbRei, rbFee, rbFea, rbReg, rbRee, rbTrb, rbTrd, rbReel) is handled by its own if-block. The block increments i and updates wt with a ternary. When wt is empty, the ternary sets wt to the product name. When wt already has text, it appends only ", ". The false branch is correct. The true branch has simply lost the product name. So the first checked item appears, and every later one contributes a dangling separator. The count in i is still correct, because the increment does not depend on the string.

The code suggests a tidier alternative: gather the names of the checked options into a list and join them with ", ". That removes the repeated ternary entirely. I'm keeping the existing structure, though, and just putting the product name into the non-empty branch of each block. It is the smallest change that fixes the output. It keeps the per-option blocks that the i counter depends on, and it leaves the order and spelling of every label exactly as they are. A refactor can come later if it's wanted.

On edge cases: with nothing checked, wt is never touched, so it keeps whatever value it starts with, probably empty. That should be confirmed where wt is declared. With one option checked, the output is identical to today's. With several checked, the names come out in block order, separated by ", ", with no leading or trailing separator. The later LicenseManager.IsFuturesProduct() line still overwrites wt entirely, and this change does not touch it. I should also check whatever consumes wt and i downstream. If anything parses the summary or compensated for the empty entries, it will need a look.

A test should check each checked option alone and confirm the result is just that product's name. It should check two options, for example rbNet and rbReh, and expect "Software Network, Apex Add In". It should check a larger mix and confirm every selected name appears once, in block order, with no empty segments. It should also check that i equals the number of checked options. Finally, with nothing checked, wt should keep its starting value.